The filter that picks which statistics feed the diagram is hard to read. Its ternaries and double negations obscure which checkbox lets an entry through. Rewrite it so the rule is plain to see and review, and keep exactly which entries are shown.

Today the filter over SLL.OriginalListe has two parts. The id part is written as "id.Length > 0 ? x.ID == id : true". The checkbox part negates three conditions, joins them with AND, and then maps the result to false or true with a ternary. By De Morgan, that checkbox part already means this: when AnzeigenCheckBoxPflanzen is set, an entry passes if it is Abgeschlossen with abg set, or if Ernte.Length > 3 with geerntet set, or if Ernte.Length < 3 with nichtGeerntet set. So nothing is wrong with the result. The shape just hides the intent and makes later edits risky.

I will write both parts directly with OR. The id part becomes "id.Length == 0 || x.ID == id". The checkbox part becomes "!AnzeigenCheckBoxPflanzen ||" followed by the three positive cases. I keep the comparisons > 3 and < 3 exactly as they are, so this is purely a readability change and nothing else needs to change.

A test should fix the current behaviour and check that it holds after the rewrite. It should cover an empty and a non-empty id, the checkbox flag on and off, each of the three filter flags on its own and in combination, and an entry whose Ernte has length exactly 3.